The ZwrotnicaRodzaj enum, which picks whether a call goes to the SOAP web service or to SQL, carries about a dozen alias members (WS, Webservice, WebService, Http, Siec, Internet and others). All of them equal WebSerwis. Code and tests use a different spelling from one call to the next, so it looks as if there are several transports when there is really only one. Cut the enum down to its two real values, WebSerwis and SQL. Every caller, including the data-switch tests, should name the web-service branch as WebSerwis so the choice reads the same way everywhere.

Today ZwrotnicaRodzaj declares WebSerwis = 0 and SQL = 1. It then adds WS, Webservice, Siec, Internet, ZDalszej, Http, RemotingDlaSieci, Web, WebService, WebServices, WebServis, Webserwis and webReferencje, each set equal to WebSerwis. Its summary comment says these are "the ones the callers compare with", and that each one stands for the web-service branch. In this test file the calls to petla.Wywolaj use a mix of them. GetArticle_BaseLinkerPageCommand, GetContractorsByDocumentNumbers and CreateNewContractorExtended pass Http. GetReservationDetails passes Webservice. GetProductPrefixRate and SaveSettings pass WS. All of these are the same value, 0.

None of these names changes what happens. The enum holds only two real values, but a reader sees Http next to WS and may think the tests cover different transports. Anyone who switches on the enum, or prints it with ToString, also meets several names for one value and may get an alias back instead of WebSerwis. Aliases like this tend to spread: someone copies whichever spelling they saw last. Removing the aliases stops that, because any later use of an old name fails to compile.

Other fixes are possible. I could mark the aliases [Obsolete] and keep them for a while, or keep only one short alias such as WS. Either way the enum stays ambiguous. The comment also says callers compare against these names, so keeping any of them invites more of that. Since every alias equals WebSerwis, renaming a call site to WebSerwis changes no value: stored settings, the KierunekDane == 0 style checks the comment mentions, and anything persisted as an integer all behave the same. The real risk is a build break. Every reference to a removed name, in production code as well as tests, has to move to WebSerwis in the same step. I still need to search the whole solution for each old member name, including the lowercase webReferencje and the near-duplicates Webserwis, WebServis and WebServices, whose spellings are easy to miss.

There are edge cases. Any code that parses these names from text with Enum.Parse, for example from configuration, would start failing on the old names. I need to check whether anything reads the enum by name rather than by number. A string such as "WS" may also appear on purpose. ZwrocPolaczenie, in a neighbouring test, asserts that the returned connection array starts with "WS". That is a string ZwrocPolaczenie returns, not the enum member, so it stays unchanged and must not get caught up in the rename.

The rename reaches several test files: this one, the attribute and category client tests, the ZWInne tests, and the delivery test. Each Wywolaj call that passes an alias moves to WebSerwis. The SOAP payloads and assertions stay as they are. I also rewrite the enum's summary so it describes only the two values and calls WebSerwis the default.

The tests already fix the behaviour that matters. Together they check the SOAP action, the request body and the parsed result when the call goes through the web-service branch, and those checks do not change. After the rename, the tests compiling and passing with WebSerwis shows that the route is the same as before. The enum now has only two values, 0 and 1.